In the embedded-view virtual path provider, FileExists and GetFile store the app-relative form of the requested path in a variable called `ourFile`. The name says nothing about what the value is, which makes the lookup logic harder to follow. The local should say what it holds, with behaviour left exactly as it is.

FileExists converts the incoming virtual path with VirtualPathUtility.ToAppRelative. It then reports true if HasStreamFunc finds that path or if base.FileExists finds the original path on disk. GetFile does the same conversion when it does not fall back to base.GetFile, derives a key through GetResourceKey and indexes `_views`. That index throws KeyNotFoundException for unknown paths. In both methods the converted value is named `ourFile`, which hides that it is an app-relative path and not a file object or the raw virtual path. I'll rename it to `appRelativePath` in both places so the difference between it and `virtualPath` is obvious where both appear.

This is a pure rename of a local, so nothing observable changes. The base calls still get the untouched `virtualPath`, and the KeyNotFoundException behaviour stays. It sits alongside similar naming cleanups elsewhere in the project, such as `urlArray`, `layoutItems` and `bindingFlags`. A test isn't strictly needed, but an existing embedded-view lookup test should still pass unchanged.